The journal's work schedule on the objects timeline does not properly show each vehicle's day. Every vehicle row should show its motion, idle and parking periods in their colours, along with a non-zero moving time. When the user picks another date, the schedule should redraw for that day.

In the objects timeline view model, the work schedule rows (WorkChartList) should each cover one vehicle. Each row has a Range, TimeLine parts with an ElementColor, and a MovingTime total. The test expects four rows, probably one per test vehicle. After CurrentDateChangeCommand runs with yesterday's date, it expects the first row's Range.DateFrom to be that date. I still need to check how the view model builds these rows now. It likely fails to fill them from the loaded tracks, or it does not rebuild them when the current date changes. Whatever fills the list has to run both on load and on a date change.

Colours should come from ColorConstants.Instance by the names MotionColor, IdleColor and ParkingColor. That way the chart matches the rest of the app and no colour values get hard-coded. The test should pin down four things: every row holds all three kinds of segment, every row has a positive MovingTime, the row count stays stable after switching days, and the first row's range starts on the chosen day. Waiting with Until guards against the asynchronous reload.